Several shared enum members no longer say what they mean. The reward that grants tears of goddess is still called a treasure chest, the faith reward and exchange do not match the "strength of faith" wording used elsewhere, and the equipment material item type is misspelled. Other combat, monster and item names are similarly unclear. This makes the character code and related client code hard to read and easy to get wrong. Please give these members names that match what they represent. Client code should also refer to the shared helper and slave-attribute types without ambiguity. Behaviour must not change.

In the character class, rewards are applied through a switch on RewardType. Money calls addMoney, Faith calls addFaith, and Feat calls addFeat. The TreasureChest case does not add a chest at all. It adds `amount` of ItemCore.Instance.TearOfGoddessItemId, and its comment talks about chests even though the item is a tear of goddess. Item bookkeeping checks ItemType.EuipMat to decide whether OnEquipMatsChanged fires. In the batch path it sets hasEquipMats, and in the single-removal path it fires the event directly. The partial-class plumbing (defaultInit, registerEventHandlers, handleOnTimeElapsed and the default branch of the refresh switch) calls an unqualified Utils.InvokeMethods. The candidate slave code builds an unqualified SlaveAttribute array and fills its slots lazily.

The real problem is naming. The enum members in the shared layer are being renamed: RewardType.Faith becomes StrengthOfFaith, TreasureChest becomes TearOfGoddess, and EuipMat becomes EquipMaterial. The surrounding client code renames others along with them: ExchangeType.Faith, ItemType.MoneyExchange and Soul, CampType.First, CombatSource.Doomsday, CombatResult.Win, and the k-prefixed MonsterType members. Once the enums change, every case label and comparison has to follow, or the build breaks. I also fix the comment on the tear case so it describes what it actually does.

For Utils and SlaveAttribute I qualify them with Base. rather than adding a using alias or relying on namespace lookup. My guess is that the client side has, or is about to get, a type with the same simple name, which makes the unqualified reference ambiguous or quietly resolves it to the wrong type. Spelling out Base. at each call site is explicit and does not depend on using-directive order. The same reasoning applies to MissionCombatVerifyResult, which becomes Command.MissionCombatVerifyResult in another file. I still need to check whether a client-side Utils or SlaveAttribute really exists now, but the qualified form is correct either way.

I don't want to rely on the renames being harmless. Renaming a member keeps its numeric value only if the enum declarations keep their explicit or ordinal values, so I need to check that the shared enums were renamed in place and not reordered. If any of these enums are serialized by name, those paths change their output. That could affect config tables, saved state, network messages, or logging that ToString()s a RewardType or MonsterType. Those need a look. The case where a mission step is an event step, which previously returned kPandora and now returns MonsterType.Special, must still select PandoraLevel.

This file's other uses of the old names all have to move too. That includes both ItemType checks in the item code, and every InvokeMethods call, including the dispose path in the other part of the class. Further files use the same enums and need the same treatment. The compiler will find the leftovers, as long as no string-based lookups are involved.

Tests should pin down behaviour, not names. Granting a StrengthOfFaith reward should go through addFaith. A TearOfGoddess reward should raise the count of TearOfGoddessItemId by `amount`. Adding a batch that contains an equipment material should fire OnEquipMatsChanged once, and removing one should fire it too. Resetting candidate slaves should produce an array sized by SlaveConfig.CandidateSlaveNum, with null slots that RefreshCandidateSlave then fills. A mission event step should still produce the Pandora monster level.